Migrating a legacy project folder today brings over the project's metadata, plate layouts and run unit info, but none of the run units' actual data. The counts file that each panel names, which sits beside project.explore, is ignored. A migrated project therefore has run units with nothing behind them, so it cannot be used or exported like a normal project. Migration should read each run unit's counts and calculate its data the same way adding a run does. It should keep the legacy run unit id and the Included flag.

Right now LegacyProjectReader converts projectData.Panels into a dictionary of run unit info via Into(RunMetadata, panelService) and puts that straight into RunData, together with the plate layouts and empty checksum dictionaries. The ExploreProject constructor used for migration receives only that RunData, so it has no run unit data and no counts to write on the first Save(string). The legacy counts files (Metadata.CountsFileName) are never opened. That is the gap.

I plan to keep the existing Into conversion for the info, because it already maps ids, DarId, PlateId, metadata and Included. For each info I will parse the counts with Parsers.ParseCounts from the project folder. Then I build the data with RunUnitData.Create, using the panel lot from panelService.Lot(DarId), the matching plate layout, the counts, the metadata and the Included flag. This is probably the same path add-run takes, so the QC and calculations come out the same. Because Create also produces Info, I rebuild the runUnits dictionary from the results so RunData and the loaded data can't drift apart. I convert the plate layouts once and share them. The constructor has to take the results and seed _loadedRunUnits and _unsavedCounts, so that the save writes them.

Some inputs will fail. A missing counts file or a PlateId that is not in the layouts will now throw where it used to pass. Metadata is dereferenced with "!", so a panel without run metadata would fail too. The old CLI migrate test used a fake lot and had no counts file, so it must go. The replacement test should build the legacy folder from generated explore-3072 counts with a real lot. It should migrate with `project migrate`, export, and check that the run unit data comes through.